Cloning a vibration created with the parameterless or two-argument constructor throws because its eigenvectors are still null. Printing a crystal vibration in that state throws too. Both should work: the copy should keep null eigenvectors, and the text should still come out.

Right now the clone method builds a new CMVibration from Frequency and InfraredIntensity. It then sets the copy's Eigenvectors to Eigenvectors.CMClone().ToList() without any check. The existing comment already says this throws when Eigenvectors is null, and null is exactly what the parameterless and two-argument constructors leave behind. The crystal vibration's ToString calls Eigenvectors.ToString() directly, so it fails the same way. I don't want to invent an empty list during the copy, because that would make the copy differ from the original. A null check that carries null through keeps the copy faithful, and a non-null list is still deep-cloned as before.

For ToString, I can simply pass Eigenvectors as the format argument. String.Format renders null as an empty string, and non-null values still go through their own ToString, so output for populated vibrations doesn't change. The comment above the clone line also needs rewording to match. Tests should pin down three things. Cloning a two-argument-constructed vibration must not throw and must give null Eigenvectors. Cloning a populated one must still give a separate list. ToString with null eigenvectors must not throw and must end with "eigenvectors: ".